The config model in WpfCommon no longer compiles. Its read-only channel ID, aux type and type-ID properties call the aux-key decoding helpers, which now sit in the shared Common library's Ndc namespace. These properties should build again and keep decoding the stored key the same way.

The class in WpfCommon.Models.Config exposes AuxID, Type and TypeID as expression-bodied properties. Each one passes its own AuxKey value to Ndc.AuxKey.GetAuxID, GetAuxType or GetAuxTypeID. The decoding helpers now live in the Common.Ndc namespace. The short Ndc qualifier is resolved against the WpfCommon.Models.Config enclosing namespaces and any using aliases, and it probably no longer finds them. A plain using Common directive would not help, because it brings in types, not nested namespaces. I also can't drop the qualifier and write AuxKey.GetAuxID, because inside this class AuxKey binds to the long property, not the class. So I'm writing Common.Ndc.AuxKey in full in all three properties. One thing still needs a look: whether anything under WpfCommon is itself named Common and would capture that name. If so, a global:: prefix would be required.

The getters keep their logic. AuxID takes the low 16 bits of the key, Type takes 8 bits starting at bit 16, and TypeID takes 16 bits starting at bit 24. Other WpfCommon files that use the short Ndc form probably need the same fix. A test should build a key with GetKey from known parts and check that the three properties return those parts. It should include the maximum values, so the masks are covered.